In a backup task with several sources, one source that fails to open stops every later source from being backed up. Only their connections get closed, so a single unreachable share silently drops the rest of the run. The run should still end up marked as having errors, but each source should get its own attempt.

Cancelling mid-copy is also wrong today. The copy returns quietly, so the half-done file counts as copied, and a destination file already moved aside for SavePrevious can be left under the backup folder. Failures while closing streams are ignored too.

In BackupSynchronize's run loop, each source gets its own left connection, and the target is handled inside the loop too. The sync step is guarded by `!_cancel & !_errors`. Nothing clears `_errors` between iterations, so once one source fails to open, every later source falls through to the connection-closing code. The existing comment says so outright. That was tolerable only while `_errors` was a single run-wide flag, but it makes one bad source poison the whole task.

I don't want to drop `_errors` from the guard, because within a source it correctly stops the sync after a failed open. Instead I scope it per source. I save it into a local before the iteration, clear it, let the source run, and after the connections close I OR the saved value back in. The run-level result still reports any failure, and the guard only sees the current source's errors. Here I clear to false rather than to some "errors before the loop" value, since this loop does all its opening per source. The archive-based variants open the target once, before their loops, and need to restore that opening state instead. The class summary and the in-loop comment must be rewritten to say that a failing source no longer skips the next one.

Cancellation inside Copy is the second problem. On `_cancel` it simply returns at several points: after preparing the destination, after reading file information, and in the stream-failure branches. The caller then treats the file as copied. I make every cancel exit throw "Copy cancelled" instead, so the caller's catch logs it as FAILED and leaves the node unsynced. That would wrongly mark the run as failed just because the user cancelled. So in the caller's failure handlers I change the assignment to `_errors = _errors | !_cancel`. A cancelled copy is logged but does not raise the error flag, and a real failure still does.

There is an edge case without SafeCopy and with SavePrevious. The existing destination file is renamed into `_backupdir` before the upload. If a cancel arrives before any stream is opened, today nothing moves it back. I track whether that rename actually succeeded and set the flag only after the Rename call returns, inside the try. A small helper then renames it back, ignoring failure since we are already aborting, and throws. The later cancel path already restores the saved previous file when streams exist, and I keep that path; only its trailing return becomes a throw.

I also have cleanup steps after the transfer whose exceptions are swallowed by empty catches. If closing or finishing the target stream fails, the file may be incomplete. Those catches should set `operror`, which probably routes into the existing "Error during copy process" throw. The doc comment on Copy changes to say it throws on failure or cancel. The other synchronizer classes share this pattern and get the same treatment. The archive ones additionally need a failed target close to count as an error, since that is where the archive is written.

Tests should cover several cases. With two sources where the first cannot be opened, the second still syncs and the run still reports errors. A cancel during a copy leaves the node unsynced and logs it as FAILED, but does not set the error state on its own. With SavePrevious and no SafeCopy, a cancel before the upload leaves the original file at its real name, not in the backup folder. A stream-close failure surfaces as a failed copy.